The 1–30 limit on how many images one generation produces is written out as bare numbers in several places: the composer's count field, the settings default, buyer-show template loading and the capture count. If that limit changes, the places can easily drift apart. All of them should take the range from one shared definition of the allowed image generation count, tied to the job model.

Right now the composer's image count field is built with Number(c, nameof(ComposerViewModel.ImageGenerationCount), 1, 30) and literal bounds. The settings default count, the buyer-show template shot count and the capture count each hard-code 1 and 30 in their own Number or Math.Clamp calls. Nothing ties these copies together, so a change to the allowed range would mean hunting down every literal. Missing one would let the UI accept a value that a later clamp quietly rewrites. I'm giving JobRecord in AIVideoStudio.Core.Models a MinImageGenerationCount and a MaxImageGenerationCount. The limit belongs to the job, not to any one window. Then every call site reads those. Keeping a private constant in this view would only trade several copies for fewer.

Here I refer to the constants by their fully qualified name, since this file probably has no using for the models namespace. The values stay 1 and 30, so behaviour should not change. The comments that say "1–30" can stay, but they now repeat the constants. The constants need checking against the 1–30 caption in settings and against any other place that still clamps with literals. A test should pin down that the constants are 1 and 30 and that out-of-range template shots, such as 0 and 45, clamp to them.